View parts that are shown and hidden with their parent view have no shared foundation. Nothing records whether a part is currently shown or hidden, or which parent it is linked to. A part that gets destroyed can also stay linked, so its parent may still try to show or hide it. Every view part should track its own show state and its parent, and leave that parent when it is destroyed. Code that writes the link type as AUTO should keep working and mean dynamic linking.

The parent-view interface in this file already takes ABaseViewBehaviour in its linking methods, and the new parent, view-behaviour, animator and window classes all build on it. So the base needs to exist here, next to the interfaces. I am making it an abstract EventBehaviour. It holds an internal CurrentShowState that starts as Undefined and an internal ParentViewBehaviour reference. The parent sets that reference in LinkViewBehavior and clears it in UnlinkViewBehavior, so the child never assigns it. The virtual OnShowView and OnHideView only record Shown or Hidden. Subclasses do their work and then call base, as the animator does. The parent sets Showing or Hiding before it passes the call on.

OnDestroy unlinks from the parent before calling base.OnDestroy. That way a destroyed part drops out of the parent's list and never gets another show or hide. I still need to check that EventBehaviour's OnDestroy is virtual and does not need to run first. I also add AUTO as an alias of Dynamic in the link-type enum. Because it shares the same value, serialized data is unaffected. The reason for keeping that name probably lies in callers I still need to look at. The ShowState values used here also need a look. Tests should check three things: a linked child that is destroyed is no longer reported by IsViewBehaviorLinked, show and hide leave the expected state, and AUTO equals Dynamic.